The animator "State" parameter is set with bare integers such as 2 for idle, 4 for attack and 7 for roll, scattered across the unit classes. Readers can't tell what each number means, and nothing keeps the values in step with the SoldierState enum. The goal is clearer, consistent code with no change to animation behaviour.

In Unit, Recover resets a pooled unit and writes 2 into the animator's "State" parameter. The method that checks whether m_State equals SoldierState.Idle also writes 2. So the code already treats 2 as "idle", but only by convention. The subclasses use 4 in their attack-retrigger blocks, and FanGunBa writes 7 for its roll. I want to replace each literal with a cast of the matching SoldierState member, so the number and its meaning live in one place. The retrigger value 9 has no obvious enum member, so I leave it as a literal rather than invent a name for it.

This only keeps behaviour the same if the enum's underlying values really are Idle = 2, Attack = 4 and Roll = 7. I still need to check the enum declaration, because the animator controller's transitions are keyed on those integers. For a test, I would pin down that after Recover the animator's State holds the same integer as before, that the idle path sets that value too, and that a repeated attack still passes through 9 before returning to the attack value.